On an HSU reached directly, the field tool's channel page applies a set, but the page is never told that the unit answered. The frequency and bandwidth do reach the unit, yet the callback given to PerformSetData never fires, so anything waiting on it hangs or times out. The direct device's init and alignment reads have a similar gap: they go out under stages that the query catalogue does not know. Sets and reads from the data layer should be answered the same way as the UI's own, so that the page can go on once the unit replies.

In the shared enums, eBusinessLogicTypes has eSNMP_TYPE and MIB as members of their own, and the stages enum has eQUERY_SET, Init_Cpe, Alignment_AngleData, Alignment_LastReportStateData, CPE_DEVICE_DATA_INIT, ALIGNMENT_INIT, ALIGNMENT_MANUAL_ANGLE, ALIGNMENT_LAST_REPORT and ALIGNMENT_FINAL as separate values too. The enum's own comments name what the SNMP service answers: the UI kind (BLUI, which BL_SET_REQUEST already aliases), through UISetResponseArrived, and the UI set stage SetConfigParameters, which STAGE_SET_RESPONSE already aliases so that the upgrade devices' sets get through. Probably DeviceBase.SetDataRequest tags its sets as eSNMP_TYPE and eQUERY_SET. If so, the service handles the request but never routes the reply back as a UI set response, and the page's callback never runs. CCpeManagerDirect's alignment and init reads likewise carry stage values that MpQueriesHelper's catalogue does not key on.

I could add a branch for eSNMP_TYPE and eQUERY_SET in each place that dispatches responses. But that spreads the same mapping across the service, the devices and the catalogue, and it is the same thing STAGE_SET_RESPONSE and BL_SET_REQUEST already solve by aliasing. So I follow that pattern. eSNMP_TYPE and MIB become aliases of BLUI, and eQUERY_SET becomes an alias of SetConfigParameters. The direct device's stage names map onto the catalogue's stages: Init_Cpe and CPE_DEVICE_DATA_INIT go to e_Init_CPE. Alignment_AngleData and ALIGNMENT_MANUAL_ANGLE go to AlignmentAngleStage, and Alignment_LastReportStateData and ALIGNMENT_LAST_REPORT go to AlignmentLastReportStateStage. ALIGNMENT_INIT goes to CbwInitData and ALIGNMENT_FINAL to AlignmentFinalDataStage. The alias entries go at the end of each enum, with comments naming who sends them and who answers. I still need to confirm that e_Init_CPE and AlignmentAngleStage exist as stages; they are probably declared elsewhere in the enum.

Removing members from the middle of an enum moves the numbers of every later member. In eBusinessLogicTypes, eNORMAL_TYPE and everything after it shift down by one, and everything after MIB by two. In the stages enum, values shift after Init_Cpe, the alignment data entries, eQUERY_SET and the CPE_DEVICE_DATA_INIT/ALIGNMENT block. I have to check whether any of these values are stored, logged as integers or sent over the wire between processes. If both sides compile against this enum it is fine, but anything persisted would break.

Aliasing also means two names now share one value. Any switch that has case labels for both BLUI and eSNMP_TYPE, or for SetConfigParameters and eQUERY_SET, or for the alignment pairs, will no longer compile. I need to find those and merge the cases. The same goes for dictionaries keyed on these enums: adding two aliased keys would throw at run time, which could be why a catalogue lookup misses today. ToString on an aliased value returns one of the names, and which one is not something to rely on. Log text or any lookup by name that uses the old names needs a look.

Other code may rely on eSNMP_TYPE or MIB being different from BLUI, for example to keep UI-driven requests apart from background polling. After this change, a MIB read counts as a UI request. I should check that nothing filters or throttles on that difference. If something does, I would have to move that filter to another field instead of the business-logic type.

The alignment test in the unit tests should pin this down. It runs the field tool in one domain and the simulated unit in another, and it sets 40 MHz at 5745.000 through PerformSetData. Now it should pass a ManualResetEventSlim's Set as the callback. After the unit reports ChannelBW as 40000, the test waits on the event and records "answered" or "no answer". The expected results then become TypeCPE, 5745000, 40000 and "answered". Without the aliases the event never fires and the last entry reads "no answer".